CheckoutLogging records that are loaded by expression, or fetched through the single-record factory, are not marked as loaded and not-new, so a later save may insert a duplicate instead of updating. Also, ToString and DescriptorValue throw when logMessage is null. Loaded records should report the correct state, and both methods should tolerate a missing message.

Right now the expression constructor passes the result of _repo.Load straight into SetIsLoaded and never touches the new flag. So a row pulled from the database can still look new, and save logic that branches on that flag would probably try an insert. The factory method that returns the first of results sets neither flag on the object it hands back. I'll capture the Load result once and use it for both SetIsLoaded and SetIsNew(!loaded). For the factory path I'll set loaded true and new false on the chosen item, which only runs when results.Count() > 0. A null result stays null.

ToString and DescriptorValue call logMessage.ToString(), which throws a null reference when no message was logged. Since logMessage is a string, returning logMessage ?? string.Empty is enough and avoids the redundant call. Tests should check that a failed expression load leaves the object new and not loaded, that a fetched single is loaded and not new, and that a null logMessage yields an empty string from both methods.